When a file is uploaded back to a remote server that has a saved connection profile, the upload ignores the trust decisions recorded in that profile. The saved host key or certificate trust setting and the trusted certificate thumbprint are not carried into the upload connection, so servers the user already trusted (for example FTPS with a self-signed certificate) can fail or prompt again. The upload should honour whatever trust the matching saved profile holds, even when the password is supplied explicitly.

Right now the method looks up the saved profile only inside the branch that runs when no password was resolved. It loads the store through ConnectionProfileService, finds the first profile matching host and username case-insensitively and port exactly, and uses it just to pull a remembered encrypted password. The connection profile built later for the upload copies host, port, protocol, username and FtpEncryption from sourceInfo, but nothing about certificate trust. So TrustServerCertificate and TrustedCertificateThumbprint are never set, and whenever a password was passed in, the saved profile is not consulted at all.

I'll move the load and the Find lookup ahead of the password check so the match is always available, keep the password branch working off that same match, and then set TrustServerCertificate from the match (false when there is none) and TrustedCertificateThumbprint from it (null when there is none). One lookup serves both uses, rather than loading the store a second time beside the profile construction. The matching rules stay exactly as they are, so the password lookup keeps its behaviour.

Edge cases: with no matching profile, both trust fields fall back to the defaults, probably the same values the upload got before. Loading the store now happens even when the password is explicit, which adds one read per upload. A test should check that a matching profile with a thumbprint passes both values through whether or not a password was given, and that with no match trust stays false and the thumbprint null.